When a new plugin configuration document is built, its config section contains only the general parameters container. It has no place for key/value templates, whether general, header or params. Plugins that rely on those templates have nothing to read from or write into, so new configs should include all three sections from the start.

When the plugin config document is first built, the code creates the params element, caches its ChildNodes into m_xnPluginConfigParam, and appends it under m_xnPluginConfig. After that it re-appends m_xnPluginConfig to m_xnPlugin. The comments note that this moves the node to the end rather than duplicating it. The class probably already declares fields for the key/value template containers and their child lists, because other code reads them. In this path, though, those fields are never assigned, so they are probably left null or detached.

I'll follow the pattern already used for the params container. I create three elements on m_xmlDoc: KeyValueConfig, HeaderKeyValueConfig and ParamsKeyValueConfig. I cache each one's ChildNodes right away, since XmlNodeList is live and stays in sync, and then append all three to m_xnPluginConfig before the final append to m_xnPlugin. I still need to check that loading an existing file finds these nodes by the same element names. A test should build a fresh config and confirm that the plugin config node has the params node plus the three new children, each starting empty, and that the cached lists grow when entries are added to their containers.